The Mixer page's multiview layout has no working editor. The window source lists, the layer pictures, the border controls and the layout sent to the device are not kept in step with the two window sets. Also, changing the output resolution does not rescale the layout. Users need an editable multiview layout that follows the output size and reaches the device correctly.

The form currently builds only the video-wall editor in its constructor. Nothing draws the multiview windows in mvPanel. OutputResolutionChange_Mixer gets the size from formatSize and returns early if dev.mvWidth or dev.mvHeight is zero or the width is zero. So before the device has reported its multiview size, nothing scales to the output. I will create a DrawCustomRec editor alongside the wall editor and seed both MvWindow and MvWindow2 from its four default rectangles, each window on its own layer. In the resolution handler I will split the guard. An unknown format (width zero) still returns. Otherwise the editor gets the new output size first, and only then does the existing check on the device dimensions decide whether to rescale the stored windows.

The editor has to raise MouseUp so that edits can be picked up. Its OnMouseUp therefore needs to call the base method. Tests should cover several things. Changing RES_Output_MV to 2048×1080 should move the 2×2 window to 2048,1080 and update mv_w. Pattern layouts should produce the expected rectangles and command frames. Window source, border colour and typed size should each send the right 0x14 or 0x15 bytes.